When deleting a material on the material screen (VBFORM), the HP table delete step does not reliably use the company SQL Server connection configured through the profiler. Both the lookup of AMS2_TABLE rows and the cleanup of matching rows should run against the current company's catalog, so SQL and the HP3000 stay in step.

In the HP table delete routine, the code opens a reader with GetDataReader on AMS2_TABLE, filtered by the table number plus the row's ACCOUNT-NO. For each hit it deletes the matching AMS2.TABLE row on the host by RECORD_LOC, formatted as a plus sign and 19 digits. It then calls MOD_Global.RBSSQL.DBupdate to delete the SQL row by RECORD-LOC. Both SQL calls pass a bare SQLConnection. That name probably either fails to resolve in this project or resolves to something other than the profiler's connection string. The rest of the project reaches the connection through the profiler. A6150F01 uses Profiler.SQLConnection, MOD_Global.GetAMS2NextRecordLoc uses ZenvoMex.Profiler.SQLConnection, and the tests set ZenvoMex.Profiler.SQLServerName and related values.

I will fully qualify the name as ZenvoMex.Profiler.SQLConnection in both calls. I could instead add an Imports or a local field, but full qualification matches MOD_Global and cannot be shadowed. The query text, the padQuotes use and the RECORD_LOC formatting stay as they are. Other bare SQLConnection uses in this file still need a look. A test should seed a material with AMS2_TABLE rows and the host rows that match. After the delete runs, it should check that both the SQL and the host rows are gone from the seeded company.